When a source's intervals are clipped to a time band, a piece can appear that lies outside every source interval. An interval that ends before the band next starts, such as 10:00–12:00 against a 22:00–06:00 night band, can still produce a clipped interval starting at the band's next start. That wrongly inflates the total duration and the per-band lists, and the joined bands no longer match the source. Clipping should only ever return parts of the source's own intervals.

In Sorgente's band clipping, one branch handles the case where the current position indexDt lies after the band's end for that day but before the band's next start, which is fascia.DayStart(indexDt).AddDays(1). That branch opens a new clipped interval at the next start. Its guard compares idt.End with fascia.DayEnd(indexDt), and that is the wrong bound. Any interval that merely runs past the band's end passes the guard, even one that finishes before the band opens again. The clipped piece then begins after the source interval has ended, so it lies outside the source. The fix is to compare idt.End with the same next-start value that becomes temp.Start. The branch should fire only if the interval really reaches into the next occurrence of the band. I am not adding a check after CercaEnd, because the guard is where the wrong bound sits.

The test uses a source with intervals 10–12 and 21–23, a day band 6–22 and a night band 22–6. For the day band, SetDurataComplessiva should give 3 hours. For the night band, GetIntervalliFasce should return only 22–23, with no stray piece from 10–12. Joining both bands should give back exactly the two source intervals. While I'm in this test, I'm also pinning down that an instant in the gap at 15:00 is not contained and that an empty Sorgente contains nothing. The other branches of the clipping loop probably deserve the same kind of check later.